The legend-scheme code that applies XML legend definitions to polygon, line and point layers is hard to read. Each branch casts the layer into a variable called `type`, declared as null and assigned on the next line. The cloned selection symbolizer is named `m_SelectedSymbolizorClone`, which is misspelled and carries a field prefix although it is a local. The category query result is just `v`. I'd like these locals renamed so they say what they hold, across both the polygon/line/point blocks. Behaviour must stay exactly the same, since this is purely to make the file easier to maintain.

Today both methods that build a scheme from legend items branch on the layer's interface: IMapPolygonLayer, IMapLineLayer or IMapPointLayer. In each of the six branches the layer is cast into a local called `type`. That local is first declared as null and then assigned on the following line. A clone of the layer's SelectionSymbolizer goes into `m_SelectedSymbolizorClone`. The LINQ query over `lstCatClone` that finds categories whose Name equals the legend text, ordinal and ignoring case, is held in `v`. In the second method the query also wraps `lgndItemDef.LegendText` in a redundant pair of parentheses. None of this is wrong, but `type` reads like a Type object. The `m_` prefix suggests a field, and "Symbolizor" is misspelled. Someone reading the clone-sharing comments has to translate every name back to its meaning.

The fix is purely local renaming. I'll use `polygonLayer`, `lineLayer` and `pointLayer` per branch, declared and cast in one statement. The symbolizer clone becomes `selectionSymbolizerClone` and the query result becomes `matches`. I'll also drop the extra parentheses around `lgndItemDef.LegendText`.

I considered going further. I could use `as` casts or pattern matching (`layer is IMapPolygonLayer polygonLayer`), or fold the `Count() == 0` then `First()` pair into `FirstOrDefault`. The code itself invites that. But the pattern-matching form would bind the interface, not the concrete MapPolygonLayer that the code casts to today. The `FirstOrDefault` form changes when the query is enumerated. Either would quietly change behaviour in a task meant to be a rename. The explicit cast to the concrete class stays, so a layer that implements the interface but isn't the concrete type still throws into the existing catch, as before. The concrete-class choice also settles which Symbology setter the scheme is assigned through. I want that untouched.

Each branch is its own block, so reusing `selectionSymbolizerClone` and `matches` in every branch causes no scope clash. Likewise `polygonLayer` and the others don't collide with anything declared in the enclosing method. That still needs a quick look, as does confirming nothing else in the methods already uses `matches`. Every use of the old names must change together. That means the CreateCategories call on the layer's DataSet.DataTable, the SelectionSymbolizer assignment on each matched polygon and line category, and the final Symbology assignment. A missed one would fail to compile rather than misbehave, which makes the rename self-checking. The comments near these spots talk about "the current selection symbolizer" and "the same clone" rather than the old identifiers, so they can stay as written.

Several behaviours must stay identical. The single shared clone is still handed to every matched polygon and line category. Unmatched legend items are still skipped. Only the first of several case-insensitive matches is styled. A point symbolizer whose first symbol isn't simple still makes the cast throw and aborts the whole operation. Symbology is still only replaced at the end of each branch, so a failure leaves the previous scheme in place.

A test doesn't need new behaviour to pin down, but a characterization test around both methods is worth having if none exists. It would apply a legend with mixed-case text to a polygon, line and point layer and check three things. Matched categories get the expected fill, outline colour and width. All matched polygon and line categories share the same SelectionSymbolizer instance, which is distinct from the layer's original. Unmatched legend items produce no category. If it passes before and after the rename, the refactor is confirmed inert.